The vehicle tests check route planning with a single train only. The game lets one train plan its route at a time, so nothing shows that two trains started in the same tick each still get a route to their next station, rather than one waiting forever or taking the other's result. A test should start two trains on separate lines and require both to end up routed to their own second station, with no train left planning. Factories that tests place by hand should also count as part of the world as it started, so the game's own stages treat them like real starting factories.

Today the route test lays one line of rail at row 10, puts stations at x 6 and 36, creates a diesel engine with two coal wagons at x 8, and drives it. Every other tick it calls the static vonat.utvonalAKovetkezoAllomasigUJ, as FixedUpdate does, then updates the train, for up to 1000 ticks. At the end it checks that the last point of aktualisUt sits on the ground tile of the second station and that utvonalAKovetkezoAllomasigMELYIKVONAT is back to -1. That static field shows the search serves one train at a time, and a single train never tests the hand-over between trains.

I want two trains started together, each on its own line. I'll move the line, stations and train setup into a helper that takes the train's slot in NB.vonatok and the row, and sets hanyadikVagyokATombben to that slot. The test builds one train at row 10 and one at row 20. Keeping the rows apart means neither train's route can run on the other's line, so each train's end point shows where its own search went.

The loop keeps going while any train has not yet set aktualisCel to 1 with utvonalAKovetkezoAllomasigMIJONUTANA at 0, and each tick updates both trains. Since the two searches take turns, I double the cap to 2000 ticks. For the check, each train compares the last point of its own route with the ground tile of its own second station, which it gets through getStationFromList(1) instead of a local variable. The MELYIKVONAT check stays, now meaning that after both searches nobody is still holding the search. Both play() calls must still return false before the loop, as the single train's did.

The test world setup is changing too. It now loads the registered game scene, runs Startutan1, and sets the rival count and Factory.kezdetiGyarakSzama to zero. That counter is probably what the Startutan72 stage compares open factories against: while no more are open than the world started with, none is closed. Factories the tests build through Gyar are written straight into NB.epuletek and NB.gyarakTombje, without the start stages that would normally count them. If the counter stayed at zero while those factories were open, later stages could treat them as extras and close them partway through a test. So Gyar should bump kezdetiGyarakSzama for every factory it makes, and I'll add a comment saying why. The reset in the setup stops the count from growing from one test to the next. I still need to check that Startutan72 reads the counter exactly like this.

One edge case is that the train slot and the station slot are separate. Both calls to the helper create stations with the same first argument, 0, to Allomas, and I'm not sure what that argument means yet. If it is the slot in the station table, the second train's stations could overwrite the first's. I need to check that before relying on each train's getStationFromList(1) pointing at distinct stations. The row-10 and row-20 ground tiles should still tell them apart.

The test should confirm that both trains end up routed to the right station within the tick cap, that the search is released afterwards, and that the single-train case still holds as a special case of the shared helper.